Starting a world fight point battle crashes whenever the chosen team includes a hero not in the latest WorldFightPointHeros list, because that hero has no entry when its blood is read. Such free heroes should enter the fight at full health instead of breaking the start.

Before the fight, the loop clears GameControl's LordPlayerBlood and adds one blood value per hero in curHeroList, read straight from banHeros[curHeroList[i]].hp. The existing comment already admits this only works when every chosen hero is in banHeros, which holds only for heroes in the latest WorldFightPointHeros list. A hero outside that list is free to pick (IsBanHero lets it through), so the dictionary lookup throws a key-not-found error and the fight never starts.

I'll guard the lookup with ContainsKey and fall back to 100 for a missing hero. The fight reports hp back as a percent, so 100 means whole. I'm not adding placeholder entries to banHeros, because other code probably treats membership as "banned or used". The loop still adds exactly one value per hero, in order, so the list stays aligned with curHeroList. A test should start a fight with a mix of listed and unlisted heroes and check that there is no exception, that listed heroes keep their stored hp, and that unlisted ones get 100.